Pressing Skip in the orbit camera tutorial does not stop the steps already timed to run, so they still fire afterwards and the tutorial advances or shows up again. Skip should leave nothing pending. Also, advancing the tutorial with no "orbitcam"-tagged object in the scene throws instead of carrying on.

Right now `_nextSeq` reads `.transform` straight off the result of `FindGameObjectWithTag("orbitcam")`. When no such object exists, that dereference throws before the `orbit_target != null` check runs, so the check does nothing. I'll keep the `GameObject`, test it for null, and only then go through its transform to fetch `bl_CameraOrbit`. If the object is missing, `bl` probably stays unset, so later uses of `bl` still need a look.

`nextButtton` either calls `_nextSeq` on step one or hides `seq_2`, but anything already queued with `Invoke` on this component keeps running. I'll call `CancelInvoke()` with no arguments, right after `Debug.Break`. Naming each pending step would be fragile, and after a skip nothing on this component should stay queued. Because the cancel comes before `_nextSeq`, anything `_nextSeq` schedules itself is kept. A test should press Skip on each step, wait past the step delays, and check that no further step appears. It should also check that `_nextSeq` does not throw when no "orbitcam" object exists.